Statuses from the DorriTia validator can reach the host before it has subscribed to the automaton's events, and early notifications get lost. Polling should begin only once the host is listening, signalled by its first Reset. That Reset should also reset the device, as the power-up states do.

Right now this state starts polling in PortOpened, so the poll thread runs as soon as the port is open. Nothing ties that moment to the host having attached its event handlers. The driver notes say to subscribe before polling starts, or early notifications are lost. The host's first Reset is the point at which it is known to be listening. I move StartPolling into a Reset override and stop overriding PortOpened. Reset also calls Driver.Instance.Reset(). If that returns false, it casts transportCommandErrorEvent and reports OnDeviceUnavailableError with the driver's ResultDescription, matching how the power-up states treat a failed reset.

The old comment warns that a second StartPolling throws. I still need to confirm that this state is left after the first Reset, or guard against a repeat. A test should check three things. No status event reaches the host before Reset. Reset starts polling and resets the driver. A failed driver reset produces the transport error event and the unavailable-device message.